A drink with no glass assigned crashes the app. Copying such a drink, cloning it, or writing it out as XML throws a null reference error. Sorting also reports two missing drinks as unequal. Drinks without a glass should be copied, cloned and serialized normally, with an empty glass value in the XML, and two null drinks should compare as equal.

Right now the drink's copy constructor and its Clone method both call Glass.Clone() without checking anything. The XML serialization reads Glass.GlassID directly. So any drink whose Glass is null, for example one loaded or created without a glass, throws as soon as it is copied or saved. I'll guard each of those three spots inline. A null Glass stays null in a copy or clone, and the "glass" element is written as an empty string. I'm choosing that over substituting a default glass object, because inventing a glass would change the data. The XML reader probably needs a look too, to make sure an empty glass element comes back as null and not as a bogus ID.

While I'm in this file, the comparer returns 1 whenever x is null, even when y is also null. That breaks the symmetry sort routines expect, so both-null should return 0. Tests should cover copy, clone and XML round-trip of a glassless drink, plus Compare(null, null) returning 0.